The detail view of the schedule data list can still run while the form is being disposed. SelectionChanged keeps firing as the grid's rows go away during disposal, so the detail pane gets refreshed against a form that is shutting down. Closing the dialog should not trigger that refresh.

DetailView runs from the SelectionChanged handler of DGB_データ一覧. It already returns early when there is no current cell, and when CurrentCell.Value is null. That second case covers a new row under Mono whose value is not set yet. Otherwise it casts the value to CSchedulePattern and fills in the detail controls. When the form is disposed, the grid tears down its rows and SelectionChanged probably fires again. At that point a current cell can still carry a value, so DetailView goes ahead and touches controls that are in the middle of being disposed.

The narrowest fix is to add !Disposing to the existing guard and to extend the comment so it names this third case. I prefer this to unhooking the event in Dispose or in a closing handler, because it keeps every "nothing to show" condition in one place, next to the ones already there. Tests that open and close the settings dialogs under the test harness should pin this down: closing the dialog must finish without an exception.